If the player quits the level-max tutorial partway through, the ui_powpow sound started on entering its first state keeps playing after the tutorial has closed. Quitting should silence that sound, just as finishing the tutorial normally does.

In LevelMaxTutorial, Enter_01 runs on LOAD of the Level1 state and starts ui_powpow, which behaves like a loop. The comment there says the sound is stopped only when leaving Level2. Quit() goes straight to FinishTutorial(), so the Level2 exit path, which probably holds the Stop call, never runs. The sound is left playing if the player quits during Level1 or Level2.

The simplest fix is to call AudioManager.Instance.Stop(AudioID_Global.ui_powpow) in Quit() before FinishTutorial(). I could move the stop into FinishTutorial or a shared teardown instead. I'm keeping it local because the existing stop on leaving Level2 stays where it is. Stopping a sound that has already stopped, for example when quitting after Level2, should be harmless, but that is worth confirming in AudioManager. The Level1 comment needs updating to mention Quit. A test should quit during Level1 and check that ui_powpow is no longer playing.